Public pages built by the data-access layer break on ordinary content. Any article body, announcement or menu text that contains a curly brace, such as inline CSS or a script snippet, makes the page fail instead of rendering. Menu entries that point to an https address get treated as site-relative links and end up wrong. One generated block closes with the wrong tag, which breaks the page layout. The title helper also depends on column order rather than on the title column itself. These pages should render stored content and links exactly as entered, with balanced markup.

Almost every HTML-building method in this class ends by returning string.Format(_Sql.ToString()). That call formats nothing, because there are no arguments, but it still parses the string as a format pattern. Any "{" or "}" in the built markup becomes a format item, and a lone or unmatched brace throws a FormatException. The builders append stored values straight into _Sql. For example, the article body is appended from Contents exactly as stored. So an editor only has to save a style block or a bit of JavaScript to make the page fail. The fix is to return _Sql.ToString() directly in every builder. Escaping braces would only add work, and there is no format argument anywhere to keep. I apply it to all the return sites, not only the one that fails first, because every builder takes database text.

In the main menu builder, _HTMLR is used as the link as-is only when it contains "http://". An "https://" address fails that check and falls into the other branch, which probably builds a site-relative link around it. I am widening the test to "://", so any scheme-qualified address is taken as absolute. The edge case is a relative link that carries "://" inside its query string. It would now be used verbatim, which seems acceptable, but it is worth remembering.

The title lookup currently returns _Dt.Rows[0][0], which is whatever column the query happens to put first. I am reading Rows[0]["Title"] instead. This depends on the query for that method returning a column named Title, so I need to check its select before relying on it. On the page side, the news list already reads a Title column from T_Category into titleTable.

In the sidebar-style builder near the end of the file, the trailing append after the closing </ul> emits </li>. The surrounding structure needs </div> there. I still want to confirm that the element opened earlier in that method really is a div, so the nesting balances once I change it.

Tests should cover several cases. An article whose Contents holds "{" and "}" should render without an exception and keep the braces intact. A menu item whose link is an https address should come out unchanged. The title helper should return the Title value whatever the column order is. The markup from the changed builder should have balanced open and close tags. A plain http link should still be treated as absolute, so that the old behaviour is pinned as well.